The message definition code in this file passes every field id to `Fdef` as an explicitly unsigned value, through a `(uint)` cast on each literal. Sibling definition files do the same thing with a `u` suffix. This ties each entry to one particular integer type for the id. We want the ids written as plain integer literals everywhere: in the per-id lookup switch and in `getAllFields`. That way the definitions no longer dictate the id's signedness, and they keep compiling as the shared field id type is brought in line across the message classes.

Right now every `Fdef` constructed in this file casts its numeric id to `uint`. That covers the lookup keyed by `fieldId`, grouped in a switch by the last digit (cases 2, 3, 4, 5, 8 and 9), and the `getAllFields` list that builds the same thirteen entries. The `case` labels already compare `fieldId` against bare integer literals. Only the value handed to the constructor is forced to unsigned. The sibling message files express the same intent with a `u` suffix on the literal, so this is one convention repeated across the generated definitions.

The need is that the id argument should not assert its own type. If the `Fdef` id parameter is, or is about to become, a signed `int`, an explicit `(uint)` expression won't convert implicitly back to `int`, and every one of these lines stops compiling. Dropping the cast costs nothing even if the parameter stays `uint`. C# implicitly converts a constant `int` expression to `uint` when the value is in range. So writing the bare literal is correct in both situations, which is why I prefer it to swapping `(uint)` for `(int)`. That swap would just move the hard-coded assumption to a different type. The other files drop their `u` suffixes in the same spirit, and the remaining generated files probably need the same treatment. I still have to check them, along with the `Fdef` declaration itself, to confirm what the parameter type is after this.

On range, every id here is positive. The largest is 16304203 (`newName`), well under the limits of both `int` and `uint`. So no value changes meaning whichever type the parameter ends up with, and there's no sign or overflow concern. The name, the `PrimitiveType` and the two boolean flags on each entry stay exactly as they are. Only the id expression loses its cast.

One invariant I must not disturb is the comment in case 9. It says the fourth argument is true only for `accessNodes`, marking it as the one repeated field, and that this must match the entry in `getAllFields`. Both places keep `true` for `accessNodes` and `false` for everything else. Since I'm editing both lists, I'll check the pairs carefully: same name, same type, same id in the switch and in `getAllFields`, for all thirteen fields. A slip in copying an id would quietly break lookups while still compiling.

Because the edit touches many near-identical lines, I'll do it mechanically. Every `(uint)` prefix on an `Fdef` id argument goes, and nothing else on those lines changes. I should also search this file for other places that build an `Fdef` or use a field id with an unsigned cast, outside these two methods, so the convention ends up consistent within the file.

For testing, the main thing to pin down is that the file compiles against the current `Fdef` signature. Beyond that, a test should check that looking up each of the thirteen ids returns an `Fdef` with the expected name, primitive type, id and repeated flag. It should also check that an id not listed, including one that shares a last digit with a listed id, returns null. Finally, the set from `getAllFields` should equal the set of lookup results, with `accessNodes` the only repeated field. That guards the consistency the comment asks for.